Saving a multi-page image file through the PicViewer writer gives a broken or incomplete file: pages can be missing and the result may not open in other viewers. Reusing the same writer for a second file also goes wrong. Every page added should end up in a valid file, and the writer should work again after being reopened.

At open time the writer records the file name and a fresh memory stream, but it never resets its first-image state. A second file written with the same instance probably treats its first page as a later one. When a page is added, the code loads it with Image.FromStream from a temporary stream and then always disposes that stream at the end. GDI+ needs the source stream alive for as long as the image exists. For the first page, that image is probably what m_tMultiPageFile holds, so later SaveAdd calls and the final write work on an image whose stream is gone. At close, the bytes are copied out of m_tMemoryStream without ever telling the encoder that the multi-frame save is done, so the trailing data may never be written.

My fix resets m_bFirstImage to true when opening. I dispose the temporary stream only in the branch that appends a page with SaveAdd and then disposes that image, and I leave the first page's stream alive. Before ToArray at close, if m_tMultiPageFile is not null, I call SaveAdd with a single encoder parameter of value 20, which is EncoderValue.Flush, and then dispose that parameter. The first page's stream probably still needs to be disposed once m_tMultiPageFile is released, and that cleanup path needs a look. A test should write three or more pages, reopen the file and check the frame count, then reuse the same writer for a second file and check that it is valid too.